Stability results for a hull loaded as a mesh are incomplete. The section, buttock and waterline grids come out empty for mesh hulls. Baking a heel angle that has no computed result should add nothing to the document. The check that decides whether to bake looks at the loaded hull and not at the selected result. Mesh hulls should get the same quick grid and baking behaviour as Brep hulls.

The grid routine in Utils sets the bounding box for a mesh source (Source == 2), but it only cuts curves for the Brep case. For a mesh hull the sections, waterlines and buttocks lists therefore stay empty, so the data grids show nothing. The comment on the mesh branch also says "Brep", which is misleading. I plan to add a mesh branch that calls Mesh.CreateContourCurves on hull.HullMesh for each set of planes, matching the Brep branch that uses Intersection.BrepPlane. Contour curves are the mesh equivalent, and converting the mesh to a Brep would be slow and lossy. In the panel's bake handler, the mesh branch checks hull.HullMesh, which is the loaded hull, and then adds StabTempHull.HullMesh. If the selected angle has no result, StabTempHull is probably null and the add throws. I'll guard on StabTempHull?.HullMesh instead.

For the test, I'll load the box as a mesh and set StabilityMaxI = 10 so the run stops before 30°. The test then asserts that Stability[30] is null. At angle 1 it should confirm that StabTempHull is the stored result and that all three grids are non-empty. At angle 30 it should confirm that baking leaves the object count unchanged.